Building an item's code fails with an exception when the loop that collects entries produces nothing, and setting Content fails when Code has not been set yet. Both cases should complete quietly and leave Code empty or unset rather than aborting.

After the loop, Code is built from CodeStr by removing the trailing comma at CodeStr.ToString().LastIndexOf(','). When the loop appends nothing, CodeStr is empty, LastIndexOf returns -1, and Remove with a negative index throws. I'll check CodeStr.Length first and assign the empty CodeStr as-is, so the comment about dropping the trailing comma still holds whenever there is content. A non-empty CodeStr with no comma would still throw. I'm not covering that case, so it needs its own look. The Content setter calls this.Code.Replace for the remark1 to remark8 placeholders. If Content is set while Code is still null, that throws NullReferenceException. A null check skips the replacement and leaves Code null.

Tests should cover three cases. An empty loop gives an empty Code without throwing. Setting Content with a null Code does not throw. A normal run still drops exactly one trailing comma and still replaces the placeholders.